The handler for an album's "artist top albums" request is named as if the search view model raises the event, but each AlbumViewModel in the collection raises it. The handler should carry a name that matches its actual source, so readers do not misread where the event comes from.

In the collection-changed handler, each new item that casts to AlbumViewModel gets its ArtistTopAlbumsRequested event wired to OnSearchViewModelArtistTopAlbumsRequested. It also gets SearchArtistTopAlbumsAvailable set to true when its ArtistName differs from _suggestionString. The handler itself casts sender to AlbumViewModel, so the event plainly comes from the album view model, not the search view model. The "OnSearchViewModel" prefix is misleading, and it clashes with the usual On<Source><Event> convention. I rename the method to OnAlbumViewModelArtistTopAlbumsRequested and update the subscription with it.

This is a rename only, and behaviour stays the same. I still need to search the project for other references to the old name, such as unsubscription code that detaches the handler when items are removed, or subscriptions elsewhere. A missed reference would either fail to compile or, if it is a string or reflection use, quietly break. No new test is needed beyond a build and the existing coverage of the top-albums request.